Each packet view in the NavView message controls reads its fields through its own set of dataFieldEnum names. The same quantity goes by different names in different views: roll appears as angleTrueRoll, roll and nav_euler_angle_roll. Angular rate appears as calRateX, x_rate and angRateX. The angle4 view should look up its roll, pitch, true yaw, rates, accelerations, magnetic field, time, temperatures and BIT status by the shared GARVEZA_* field names now used across the views, so one quantity has one name everywhere. What the view displays and how it formats it must not change.

Right now this control builds a garvezaPacket_angle4 in two update overloads, one that passes dmuModel and one that passes an empty string. Each overload fills the same boxes. Roll, pitch and yaw come from angleTrueRoll, angleTruePitch and angleTrueYaw. Rates come from calRateX/Y/Z, accelerations from calAccelX/Y/Z and magnetic field from calMagX/Y/Z. Time comes from gpsTime. The four temperatures come from tempRateX/Y/Z and tempMag, and the BIT word comes from masterStatus, cast to UInt16. The other views name the same quantities their own way (roll, x_rate, accelx, nav_euler_angle_roll, and so on). That is the problem I'm solving: a reader can't tell these are one field, and a lookup keyed on one view's name means nothing to another.

The fix is to key every lookup on the shared GARVEZA_* names that the other message views are also switching to. Roll, pitch and yaw become GARVEZA_ROLL, GARVEZA_PITCH and GARVEZA_YAW_TRUE. Yaw here is the true-heading yaw, matching the angle2 and nav1 views; the angle5 view uses plain GARVEZA_YAW for its magnetic-referenced control. Rates map to GARVEZA_X/Y/Z_ANG_RATE, accelerations to GARVEZA_X/Y/Z_ACCEL and magnetic field to GARVEZA_X/Y/Z_MAG. Time maps to GARVEZA_TIME_ITOW. Temperatures map to GARVEZA_X/Y/Z_RATE_TEMP and GARVEZA_MAG_TEMP. Status maps to GARVEZA_BIT_STATUS.

One option is to keep the old enum members as aliases and leave this file alone. I'd rather not. The point is one name per quantity, and aliases would keep the old split alive in the enum. Another option is to fold the two overloads into one so the edit happens once. That is tempting, because the comment already warns that any change must be made in both. But restructuring the control is a separate decision, so I rename in both overloads and keep their bodies identical.

The subtle part is meaning, not spelling. gpsTime becomes GARVEZA_TIME_ITOW, and masterStatus becomes GARVEZA_BIT_STATUS. I need to confirm that garvezaPacket_angle4 decodes its time and status words into those new keys. If it doesn't, getFieldValue will probably return a default or throw instead of the real value. The same goes for every new name: the packet class has to register its fields under these identifiers, and that change lives outside this file. The status value is still cast to UInt16, so the new field must carry the same width. Display formatting stays exactly the same: f3 for angles, rates and temperatures, f4 for acceleration, f5 for magnetic field and g for time. The catch for InvalidBasePacketException also stays as it is.

Beyond this file, the dataFieldEnum definition and the angle4 packet decoder need the new members, if they don't already have them. Any remaining references to the old member names anywhere in the project have to go too, or the build breaks. That includes logging, plotting and any other view that still uses the old names.

A test should feed a known angle4 packet through both overloads and check every text box and the temperature control against expected strings. For example, a roll of 12.34567 should read "12.346". The test should also check the BIT value passed to setBITS. Both overloads should produce the same output for the same packet, and the output should match what the old names produced. A separate check on the packet class should confirm that each new key, time and BIT status in particular, returns the value decoded from the correct bytes.